Some menu pieces break in setups the main flow never exercises. A uiListSelector placed directly in a scene, never set up through InitList, fails when a key steps it. The older menus (MenuMgr_depr, MenuMgr2_depr) do not keep exactly one copy when their scene reloads. Both cases need to work, and tests should cover them.

uiListSelector's Update reads evSys and inpSys, and its own comment says only InitList sets them. A selector authored in the scene gets its labels in Start but no event system reference, so the first Update dereferences null. I'll have Start look up the EventSystem and its StandaloneInputModule as well, guarding for a scene that has no EventSystem. The test builds a selector with label, left and right inside a scene, selects the label, presses D and expects "On". Because the lookup lives in Start, the test has to finish the scene before selecting and pressing.

For the older menus, MenuMgr2_depr's Awake counts objects of type MenuMgr rather than its own type. A reload therefore never sees the duplicate, and two copies survive. The count should use the menu's own type. MenuMgr_depr probably needs the same check looked at. The test creates each menu with an InputManager, runs a frame, creates it again, runs another frame, and asserts a single instance. Related fixes to the older menus' key rebinding and resolution apply come with their own tests in other files.